The workflow designer's script editor and visual editor windows do not behave like the other step editors. They are announced to the realignable-form handling with a "no message" change type, so they are probably never tracked the way the other editor dialogs are. The canvas context menu and the editor icon code also need to match the canvas event-state names and the image-size helper that the rest of the designer now uses. The wanted outcome is consistent form tracking, correctly enabled create entries, and a designer that builds.

Both editor-opening paths in this control say in a comment that they "start the undo/redo managing", but they pass MessageChangeType.NoMessage to PublishNewRealignableFormMesssage. The other editors in the neighbouring files (table, assignment, checkpoint, suitcase, swimlane crossing) are moving to MessageChangeType.Create, with Delete as its pair. So these two windows should publish Create too. I keep the call in the same place, before binding, so its ordering matches the other editors.

The icon lines call GetHicon directly on the result of GetImageWithSpecifiedSize(16). Elsewhere that result is cast to Bitmap before GetHicon is called, so the helper probably returns a plain Image. I add the same cast here instead of changing the helper, because other callers already rely on the cast.

In objectCanvas_CanvasContextMenu, showCreateItems tests EventStates.MouseRight and showCreateItemsForConnection tests ObjectConnecting. The other files now use None and DragTarget in place of the older state names. I map a plain right click to None and the in-progress connection to AddArrow. None is also what the drag handler now uses to mean "no arrow operation", so I need to check that a right click really arrives with None and not some other state. Otherwise the create entries would silently stay disabled.

Tests should check three things:
- Opening the script editor and the visual editor publishes a Create message.
- A plain right click on the canvas enables the create entries.
- While an arrow is being added, only the step types the pending arrow can end at are enabled.